The selector's display-mode enum is referenced under many inconsistent names across the controls: RangeList, KeyAndDescriptionList, Hierarchy, Tree, List, Flat, SearchResult, RANGE_HELP and others. The code no longer agrees on one set of member names. Every control should refer to the same canonical modes so that the selector builds and behaves consistently. This file's paste-button logic is one of the places that has to agree.

Right now the switch that decides paste-button visibility uses three names the rest of the selector code no longer uses. It hides the paste buttons for RangeList, along with MemberList and SingleMember. It shows them for KeyAndDescriptionList, along with DescriptionList and KeyList. It special-cases Hierarchy, where the decision depends on mCharacteristic.IsHierarchyAssigned(). Other controls now assign and compare Range, FlatList and Hierarchical. So this switch has to use those same names, or its cases either fail to compile or stop matching the modes actually set.

I map each old label to its canonical counterpart and keep every branch body as it is. RangeList becomes Range, KeyAndDescriptionList becomes FlatList, and Hierarchy becomes Hierarchical. I am not adding cases for Search or Range2 here, because that would change behaviour and needs its own review. The mapping of KeyAndDescriptionList to FlatList is an inference from the other controls, and it should probably be confirmed against the enum definition. A test should check that Range hides the paste button, that FlatList shows all three paste controls, and that Hierarchical still goes through the hierarchy-assigned check.